The main graphics view still creates its pane through a "reportable" flag, which no longer fits how graphics panes are told apart: what matters is whether a pane shows a filtered subset or everything. The main view must stay the full, unfiltered pane, and stale imports should go.

Today MainGraphicsViewModel builds its GraphicsPaneViewModel with the named argument reportable: true, plus GraphicViewRole.MainGraphics and facade.MainGraphicSettings. I am recasting that boolean on the pane constructor as filteredPane, so this call site has to move to the new name. The sense is inverted: the main pane was reportable and is not filtered, so the value becomes false rather than staying true. A blind rename that kept true would quietly turn the main view into a filtered pane. Every other caller of the constructor probably needs the same inverted mapping, so I want to search for all of them and not rely on the compiler alone.

While I am in this file, the using for UI.BusinessLogic.Settings looks unused and can go, as part of a wider import cleanup. A test should show that the main graphics pane is created unfiltered and keeps the MainGraphics role.